The PDF report form no longer compiles. Where the plot area is pushed down past the label or custom-message band, and pulled up above the scale text, the band heights are added straight onto the plot corner coordinates. Those coordinates and the measured text heights are probably of different numeric types, and the compiler rejects the narrowing. The logo-height check also compares the settings' orientation against a PdfSharp orientation type that it is not built on. The form should build again and lay out the page exactly as before: the same band offsets, and the logo sized from portrait or landscape as now.

The layout code moves `plotTopLeft.Y` and `topRight.Y` down by `csize.Height + 3` or `size.Height + 3`, and moves `botLeft.Y` and `plotBotRight.Y` up by `scaSize.Height + 3`. These measured sizes probably come back from the PDF graphics as doubles, while the corner points look like `PointF` with float coordinates. The neighbouring `DrawString` calls already cast with `(float)(size.Height / 2)` for that reason. A compound `+=` or `-=` from double into float is an implicit narrowing, which C# rejects, so these lines break the build. The plan is to cast each whole expression `(float)(… + 3)` so the arithmetic stays the same and only the result is narrowed. Turning the points into double-based types would touch every drawing call that takes a `PointF`, which is far more churn for the same pixels.

The second break is the logo block. It compares `settings.Orientation` with `PdfSharp.PageOrientation.Portrait`, but the settings orientation is probably the project's own `ReportOrientation` enum, so the comparison needs to use `ReportOrientation.Portrait`. I should check that `ReportOrientation` has a `Portrait` member and that nothing else in the file still refers to `PdfSharp.PageOrientation`. The height logic itself stays as it is: 8% of the A4 height in portrait and 8% of the A4 width otherwise, still taken from `PageSizeConverter.ToSize(PageSize.A4)`.

The float cast loses some precision, but at point scale that is negligible, and it matches how the label centres are already computed. A test should confirm that the form builds. It should also check that a report with the label band, with only a custom message, and with the scale checkbox ticked puts the dividers and the plot area at the same offsets as before, and that the logo height differs between portrait and landscape as the comment describes.